The query-access and copy/move attribute values on SystemContextRule no longer match the revised attribute vocabulary used across the other entity wrappers. They need to be brought in line so that context rules keep their intended copy/move behaviour and their plain-text description stays queryable.

SystemContextRule is tagged with AllowedCopyMoveAction(CopyMoveAction.ContextRule, false). Its DescriptionAsPlainText property carries QueryAccessRestrictionKind.None. Neighbouring wrappers are moving to a smaller, more explicit set of values. The old "no restriction" spellings (None, All, _Default) become ReadWrite. The old "blocked" spellings (NotQueryable, Forbidden) become NoAccess. The copy/move values move to names like None, Copy and CopyAndMove. The old names here are probably gone or deprecated, so this file has to follow.

For DescriptionAsPlainText, None meant "not restricted", so ReadWrite keeps that meaning. ContextRule looks like a special-purpose value with no clear counterpart. I'm mapping it to CopyMoveAction.None, so a context rule is probably neither copied nor moved on its own. I should still check the copy/move handling to confirm that doesn't drop rules that used to travel with their element. Any other use of ContextRule elsewhere needs the same look.

A test should pin down two things by reflection: SystemContextRule reports CopyMoveAction.None, and DescriptionAsPlainText reports ReadWrite. It should also check that a query filtering on DescriptionAsPlainText still works.